Several identifiers in the trace-file code carry names that mislead or are simply wrong, which makes the readers and writers harder to follow. The binary reader's stream helper is named as if it appends a hash, the writer's loop over trace times calls each value "micros", the MU parser has a "nest section" typo, the anchor-point parser has a garbled "transformed time" variable, and the Shimadzu converter uses throwaway names like "tmp", "segval" and "theArray". I want these names to say what the values are. File formats, parsing results and all other behaviour must stay exactly as they are.

The binary reader reads every fixed-size field other than the polarity byte through one private static helper, `ReadFileStreamAndAppendHashAsync(Stream, byte[])`, which returns `Task<bool>`. That covers the header and data buffers of all traces, the polarity-tagged q1, q3 and ce buffers, the length-prefixed key/value strings in both dictionary sections, the section descriptions and locations, the section count, the version bytes and the identifier. Everywhere except the version check, which compares the raw bytes, the caller passes a buffer and then decodes it with `BitConverter` or `Encoding.UTF8`. As far as I can tell the helper only fills the buffer. I still want to read its body once more to be sure it updates no running hash, because if it did, renaming it would hide real behaviour.

The problem is the name. "AndAppendHash" tells a reader that integrity data builds up as the file is parsed. Someone maintaining the reader could then look for a checksum comparison that isn't there, or assume tampering is detected. I'm renaming it `ReadFileStreamAsync`, which describes what it does. I'm keeping the same signature, parameter order and return type so the change stays a rename. I considered splitting it into a method with a real hash and one without, but nothing calls for hashing, and adding it would change behaviour. That belongs in a separate change.

The method is private, so every caller is in this file. I need to update all of them: the header and chromatogram buffers, the q1/q3/ce reads, both key/value loops, the description and location reads, the int reader, the version check and the identifier check. Missing one simply won't compile, which is a useful safety net. I'll also search the project for the old name in comments or string form, in case anything refers to it by text.

In the writer, the loop that serializes each chromatogram's times names its variable `micros`. That suggests microseconds, but the values come straight from `chromatogram.Time` and are written with `BitConverter.GetBytes` with no scaling. Calling it `time` stops readers from assuming a unit conversion that doesn't happen. The bytes produced are identical.

I'm fixing the same kind of problem in the other parsers. `SeekNestSection` and its summary become "next section". In the anchor-point parser, `transitionformedTime` becomes `transformedTime`, matching the "TransformedTime" key it is parsed from, and the local `trace` becomes `channel`, since it is built with `IntegrationTargetType.Channel`. In the Shimadzu converter, `tmp` becomes `transition`, `segval` becomes `eventNumber` (it is the parsed event passed to `CollisionEnergyFromEvent`), and `theArray` becomes `columns`. The new `transition` local also needs a check: its scope must not clash with any other identifier of that name in the method. The rule that CE is only set when the schedule returns a value of at least zero stays as it is.

None of this should change observable behaviour, so the tests should pin that down. A write-then-read round trip through the binary format should give the same traces, times, intensities, transitions with polarity and CE, and both dictionary sections as before. Reading a file with a wrong version or identifier should still be rejected. A truncated file should still fail the availability check. On the text side, the existing MU, anchor-point and Shimadzu parsing tests should pass unchanged, including a Shimadzu case where the schedule supplies a CE and one where it returns -1.